In the long driver-status-monitoring test, when no usable trigger channel is configured, the start condition comes back empty. That drops the tGaze event trigger too, so recording never starts on tGaze. With no trigger channel, the test should still start on the tGaze event alone.

Right now the start-condition property asks TriggerStartCondition for a condition built from MySettings.TriggerChannel and the selected trigger condition. If that result is null, the property returns null outright. The comment admits this and says the tGaze branch is dropped as well. So a setup with no trigger channel loses the tGaze key event entirely, even though that event does not depend on any channel. The fix in that branch is to return an OrCondition holding only a TimeEventTypeCondition for "tGazeKey". That keeps the same shape the combined condition probably uses further down, so consumers still get an OrCondition rather than a bare condition or null.

I will leave the normal path, with the timeout channel logic, untouched and update the comment to match. A test should pin down that when the trigger channel is unusable, the property is non-null and fires on a tGazeKey event.